When two active missions track the same goal type, such as collecting kitties, progress is credited only to the first one that is updated. That mission consumes the accumulated goal progress, and a later mission of the same type gets nothing. Each active mission should receive the same progress, no matter which mission slot it sits in.

Today, UpdateFirstMission adds GetProgressTowardGoal(mission.type) to curFirstMissionProgress and then unconditionally calls ClearProgressForGoal(mission.type). UpdateSecondMission does the same thing for its own slot. If the second or third slot holds a mission of the same type, its update then reads zero. The fix is to clear a goal type only when no later slot still needs it. The first slot checks the second and third indices, and the second slot checks the third. An index below zero means an empty slot. The third slot is the last, so it can keep clearing as it does now. I prefer this to snapshotting the progress before updating all three slots, because it keeps each Update method independent.

The test saves mission indices 2, 10 and 1 to a temporary prefs file and restarts so they load; these indices probably make the first two slots both CollectKitties missions. It then adds 5 progress and updates the first and second missions. It expects both to read 5 and the goal counter to read 0 afterwards, which checks that the last same-type slot still clears the progress.